The P57 suspect-line-up test only ever pages forward through the clue panel with the right arrow. The panel's left arrow, which returns to the previous suspect, is never drawn or tapped, so a broken OnClickLeftSuspectButton would go unnoticed. The test should page back with the left arrow for at least one answer, and should still score the right answer as 1000.

Today the test's Pick helper always finds "RightSuspectButton" under screenDetailParent. It taps it, up to four times, until currentAimingIndex equals the wanted suspect. The scene setup places only that right arrow, at 650 to the right of the seven-by-six grid, sized 160 by 120, and wires its tap to OnClickRightSuspectButton. Nothing ever exercises the previous-suspect path. Setup and test both have to change. In the scene setup, I loop over both sides and place "LeftSuspectButton" at -650 with the same size, wiring it to OnClickLeftSuspectButton through the same Tapped call. That keeps the two arrows symmetric, which is better than copying the block.

In the test, I keep Pick as it is but have it read the arrow name from a local variable. I set that to the left arrow for the correct-answer round and back to the right arrow before the wrong-answer round. That way both directions get covered without a second helper. The loop is capped at four taps, and paging backward from the first suspect probably wraps to the last one and then counts down, so I should check that the cap is still enough in that direction. The assertions stay the same: a score of "1000" after the correct answer and a correct count of 1 after the wrong one. Those confirm the left arrow really reaches the aimed suspect.